Saving and loading a game doesn't work yet: SaveGameService's save, queue-load and apply entry points just throw. Players need to write the current game to save.json and later restore it, with the grid, crew, zones, resources, missions and power/water/waste state intact.

WaterSystem and PowerSystem each hold their own private static CopyMap and LoadMap helpers, with identical bodies. CopyMap turns a Dictionary<Vector3Int, float> into a list of SavedScalarCell entries, clearing the list first and doing nothing if the list is null. LoadMap does the reverse: it clears the dictionary and fills it from the list, and if the list is null the dictionary is left empty. I am wiring up the full save path now, so one shared copy is better than two that can drift apart. I will make WaterSystem's pair internal and have PowerSystem call WaterSystem.CopyMap and WaterSystem.LoadMap. I am not moving them to a new utility class, because that would be more churn than this needs, and WasteSystem probably wants the same helpers, which still needs a look.

The behaviour must stay the same: the null-list guard and the clear-before-fill. A round-trip test should save into a temp data folder, reload, and check that battery charge, fuel, pools and water maps come back exactly. It should also check that a missing list loads as an empty map.